Several methods in MapOverlayManager use locals with generic names like `num`, `num2`, `num3`, `flag` and `text2`. They appear in the turn-rate update, the altitude-error calculation, the data-readiness check and the static-data recovery path, and the names say nothing about what the values hold. This makes the code hard to review and easy to misread. Each such local should get a name that says what it holds: elapsed milliseconds, computed turn rate, error in feet, static-data-not-ready, zip path. Behaviour must stay exactly the same.

In the turn-rate block, the code takes the elapsed time since `a.LastTurnRateUpdateTime`, casts its milliseconds to int and stores it in `num`. It recomputes the rate only when that is at least 420. The rate itself goes into `num2`: the course change in degrees times 60000, divided by `num`. `a.TurnRateDPM` is assigned only when the new value differs. Further down, `num3` holds the altitude error in feet: 20 plus 20 per rounded unit of vertical accuracy, or 50 when accuracy is unknown. The readiness check stores `!this.StaticDataReady` in `flag`, next to a well-named `zonesInvalid`. The recovery path builds `text + ".zip"` into `text2`.

None of these names carries meaning, so the existing comments do all the explaining. Within these few lines, `num`, `num2` and `num3` are easy to confuse. A reader has to trace each one back to its assignment to learn whether it holds milliseconds, a rate or feet. I want the name to say it directly: `elapsedMs`, `turnRate`, `errorFeet`, `staticNotReady`, `zipPath`. `staticNotReady` matches the negated sense of the value, so `!zonesInvalid && !staticNotReady` reads the same way as its neighbour. I will leave `text` alone in the recovery method for now. It is assigned earlier, and renaming it means touching more of the method than I want to verify in this pass.

I could also restructure, for example inline `num3` into the `FromFeet` call or fold `flag` straight into the return expression. I am not doing that. A strict rename keeps every expression, cast and comparison identical, so the review only needs to confirm that each rename is consistent. Restructuring would make reviewers re-derive the logic. The explanatory comments already describe the values, and they fit the new names without edits.

The edge cases are all about staying identical. The 420 threshold stays `>=`. The int cast of the elapsed milliseconds stays where it is. The integer division that truncates toward zero and gives negative rates for negative course changes is unchanged. The altitude error keeps the `Math.Round` of the accuracy and the fallback of 50. In the recovery path, every use of the old `text2` has to become `zipPath`: the existence check, the log argument and the source of `TryMoveFile`. Missing one would either fail to compile or, worse, quietly pass the wrong path if a similarly named variable were in scope. I'll check each use.

The same cleanup belongs in the other partial-class files of MapOverlayManager. There, `text3` becomes `iconPath` at every `popupMenu.AddItem` call. `flag` in `ToggleRadarAnimation` becomes `animationStarted`, including the final `ApplyRadarLabelStyle` argument. The refresh loop's `flag` becomes `dataFilesUpdated`, both where it is assigned from `RefreshDataFiles` and where it is tested alongside `radarLoadWasUpdated`. Each of these is local to a method, so no callers outside are affected.

Because nothing should change behaviourally, tests should pin down the current outputs. Ten degrees of course change over 600 ms should still give 1000. An interval under 420 ms should leave `TurnRateDPM` and the reference reading untouched. Accuracy 2.4 should yield a 60 ft altitude error, with AGL error 30 ft more, and unknown accuracy should yield 50 before round-up. The readiness check should be true only when the zone log is current and static data is ready. Recovery should move the .zip onto the missing target and return true, and it should return false when the .zip is absent or the target already exists.